In the profile editor, the Memory entry in the panels menu misbehaves. Clearing its check mark should hide the Memory tab, and checking it again should bring the tab back exactly once. Graphics and CPU need to do the same.

Today ToolStripMenuItem_Memory_Click removes TabPage_Memory when the item is Checked and adds it when it is not. So, assuming the check state flips before the click handler runs, the meaning is inverted: checking hides the page and unchecking shows it. It also works on TabControl_PROFILE_ProfileParameters, but the Memory page probably belongs to TabControl_PROFILE_Hardware, which is where the Graphics and CPU pages are checked. Removing it from the wrong control does nothing, and it throws nothing for the empty catch to hide. Adding it would put it in the wrong control.

I am negating the condition and pointing every call at TabControl_PROFILE_Hardware. I am keeping the guard that adds the page only when Contains is false, so it never appears twice. The Graphics and CPU handlers still need a look to confirm they match. The test should click each item twice and check that the page is first missing from TabControl_PROFILE_Hardware and then present again.